Two commands in EvviLin.Commands each carry their own copy of the same reflection helpers. One calls a method by name and argument count, and the other reads an integer property with a fallback. The copies can drift apart and have to be maintained twice. There should be one implementation of this behaviour, used by both commands, and callers should see no difference in behaviour.

This class has a private Invocar that looks up the first public method with a case-insensitive name match and the given parameter count, invokes it, and returns null on any failure. It also has GetIntProp, which reads a property, converts it with InvariantCulture and returns the fallback when anything is missing or throws. CmdFiacao already has InvocarFiacao and GetIntPropFiacao for the same job. Its doc comment describes the same rule: match by name and parameter count, take the first overload of that arity, and return null on failure. The duplication is the problem. I prefer to keep CmdFiacao's versions as the single source because they are already documented and in use there. The other option would be to make these private copies the shared ones.

To share them, I will make the two CmdFiacao methods internal static. They probably touch no instance state, but I need to check that before removing the instance. Both call sites in CmdFiacao still need to compile after the change. Here, Invocar and GetIntProp become thin wrappers, so the existing callers stay untouched. After that I should check whether MethodInfo, PropertyInfo, CultureInfo and LINQ are still used in this file before dropping any usings. A test should show that a missing method, a wrong arity or an exception returns null, and that a null, missing or non-convertible property returns the fallback.